In the Vacantes page, some names and comments are misleading. The logo URL field is called urlReportes2. The starting-filter comment implies the status and recruitment fields are used. The "Mas..." template is described as a load-more item. Names and comments should say what the code actually does, so readers aren't misled.

The field named urlReportes2 holds the logo image address, but its name suggests a second reports endpoint. I want to rename it urlLogo and update every reference to it in this page. The summary on vacantestatus and tiporeclutamiento calls them the starting filters. As far as I can tell, nothing in this page reads them. I'll say they are another program's filters and are unused, and leave their values as they are. I'm not deleting them, because I still need to check that nothing elsewhere reads them.

CrearPlantillaMas is documented as a "More..." item that loads further results. It actually builds the tab strip's overflow button, the one labelled by txtBtnMas, which opens the tabs that don't fit. The inner comment also claims the factory runs once per displayed item. It really runs each time the template is used. These are comment and name fixes only, so behaviour shouldn't change, and a successful build covers the rename.